When a sync definition's StartNodePath has no "OU=" segment followed by a comma, for example a path made only of DC= components, the path-escaping step throws. Such paths should pass through unchanged so the sync can start, while paths that do have an OU part still get their slashes escaped.

The code takes tmpPath from Regex.Match(syncDef.StartNodePath, @"(OU=(.*),)").Value, which is an empty string when there is no match. tmpPathReplace already checks for that and falls back to tmpPath itself. The next step, though, calls StartNodePath.Replace(tmpPath, tmpPathReplace) with no check, and String.Replace throws when the old value is empty. The existing comment even says this line needs an OU= part followed by a comma. So any start node without an OU segment makes this block fail.

The fix is to put the same String.IsNullOrEmpty guard around the Replace and rewrite the comment to match. Adding a catch, or changing the regex, would only hide the case or alter matching for valid paths. The guard means "nothing to escape". The StartPath line still escapes slashes on every call, so an already escaped path gets escaped again. I'm leaving that as it is. A test should cover a DC-only StartNodePath, which should stay unchanged and not throw, and an "OU=a/b,OU=c,DC=x" path, which should come out as "OU=a\/b,OU=c,DC=x".